When contacts with attachments are exported to vCard, their embedded pictures and logos are thrown away, so the exported cards lose data. Exporting with the all-attachments option should keep each card's photo and logo so that the exported contacts stay complete.

Right now, when a contact has attachments, the export code clears _mapiMessage.Attachments before converting it to a MapiContact and saving it to the temp folder. That is why the test checks that the team.vcf card holds no ENCODING at all: any encoded photo or logo data has been stripped out. I'll stop clearing the attachments so the contact is re-saved as it is. The existing split still applies. A card re-saved through the contact is taken from the saved file as it stands, and only cards kept as sliced text get the closing END:VCARD appended. I'll reword the comment near blModified so it no longer talks about an attachment-stripping step.

The test should require that the team.vcf card, which holds Anna and Dora, contains "PHOTO;ENCODING=b" and "LOGO;ENCODING=BASE64". Those two spellings probably come from different vCard versions. The test should also keep checking that names still come out right for the top, work/team and home cards.